The file selection dialog ("Select the data file") does not open at its intended size. Its client area comes out different from the designed 484 by 396, so the file list and the Select and Cancel buttons can end up clipped or misplaced. The dialog should open with exactly that client area.

Today InitializeComponent sets ClientSize to 484 by 396 early in the form's own settings, right after AutoScaleMode and ControlBox. Only then does it add btnSelect, btnCancel and dgvFileList and set the rest of the form's window properties, ending with StartPosition, Text and TopMost. Some of those later properties probably change the window style, such as the border style or the minimize and maximize boxes. When the style changes, WinForms tends to keep the outer Size and recompute the client area. The earlier ClientSize is then effectively overwritten, and the anchored controls get laid out against the wrong area.

My fix is to set ClientSize after all the style-affecting properties, just before the Load handler is attached, so the client area is computed against the final window style. I prefer this to hard-coding an outer Size, because that would depend on the theme and the border metrics. The Visual Studio designer may reorder the statements when it regenerates the file, so the ordering needs re-checking after edits. A test should build the dialog and confirm that ClientSize is 484 by 396 and that both buttons sit fully inside it.